The getter methods in this data-model class that read settings from the XML document into a string array all name their local result `array`. That name says nothing about what the array holds. The Write counterparts already take a parameter called `texts`, and the doc comments refer to `texts[0]`. So a reader has to translate between two names for the same kind of data. The local variables should be renamed so the getters and writers use the same vocabulary. This is a readability fix only. Return values, array sizes and which nodes are read must stay exactly the same.

The methods involved are GetIndoorAutomaticLayoutText, GetIndoorAutomaticLayoutSettingText, GetMultilineSettingText, GetFactorImportSettingText and GetDuctConnectEquimentBatchText. Each one allocates a string array filled with empty strings. The sizes are one, one, eight, two and two. Each then fills the slots by calling WelviVio.LIB.XMLOperating.GetNodeText on `doc` with a pair of keys from l4TfpJ7IU9ZGkdnypT.pMC5b3VvSM, and returns the array. The local is always called `array`. The matching writers, such as WriteFactorImportSettingText and WriteDuctConnectEquimentBatchText, take `string[] texts`. Nearby doc comments talk about "texts[0]" and slots of GetMultilineSettingText. The getter bodies are the only place where the data goes by a different name.

Nothing is broken here. The need is consistency. A name like `array` reads like a placeholder. When someone compares a getter with its writer, for example to check that slot 1 of GetFactorImportSettingText is written back to the same node, it helps if both sides index `texts`. Other data-model files are getting the same treatment. Generic locals such as `obj`, `num`, `num1` and `item1` become `childNode`, `maxValue`, `lightCount` and `para`, so this class should follow that style.

I considered going further, for example replacing the initialized-then-overwritten arrays with a single array initializer built from the GetNodeText calls. The empty-string initializers are redundant, since every slot is assigned right away. Changing them would still alter the shape of the code and the order in which it is evaluated. That mixes a behavioral review into a pure rename. I also won't touch the pMC5b3VvSM calls or their numeric arguments. What those keys resolve to is unclear from here, and the rename doesn't depend on it. The NoInlining attributes and the doc comments stay exactly as they are.

The edge cases are about not changing behavior. Each method must still return an array of the same length with the same slots filled from the same key pairs. GetMultilineSettingText uses the same first key, 19244, for all eight slots, with a different second key each time. I have to make sure no index gets renumbered while renaming. The new name `texts` must not collide with anything in scope inside these getters. They take no parameters, so a local named `texts` only shadows nothing. The writers keep their parameter name, and their scope is separate.

Nothing outside these method bodies needs to change. The locals are private to each method, so callers and the public signatures stay the same. I should still search the class for any leftover getter that uses `array`, so the vocabulary ends up uniform. I'll also check that the doc comments mentioning `texts[0]` still read correctly next to the renamed code.

For tests, the useful thing to pin down is a round trip. Load a document, call each Get*Text method, and assert the array length: one for the two indoor automatic layout getters, eight for the multiline one, two for the factor-import and duct-connect ones. Assert also that each slot equals what GetNodeText returns for the corresponding key pair. Writing values with the matching Write method and reading them back should return the same strings in the same slots. Running this before and after the rename shows that it is behavior-neutral.